When an expense claim is set up as a recurring voucher, the repeats come out wrong. The generated voucher drops the claim's expense lines and does not carry over the employee. Recurring expense claims should repeat exactly as saved, just as split payments and transfers already do.

ProcessDueRecurringVouchersCommandHandler builds a SaveVoucherCommand from the source voucher. It passes Splits only when src.Party is VoucherParty.Account, and it never sets EmployeeId. An expense claim keeps its expense lines as splits and belongs to an employee, so its repeat has no lines and no claimant. The fix is to pass splits when src.Kind is VoucherKind.ExpenseClaim, the same way the Account-party case does, and to pass src.EmployeeId through. I keep the existing ternary and add one more condition instead of reworking the mapping. This also matches how transfers are special-cased through ToAccountId.

The splits only exist on the source if GetVoucherByIdQueryHandler, or whatever loads src, treats ExpenseClaim as a split-bearing kind. So that condition has to include ExpenseClaim as well. Sales tax and cost centre already flow through. The recurring test should add an employee's claim with two splits, sales tax and a cost centre. It should check that the expense accounts and the liability double, that the claim lists the employee with the right outstanding amount, and that the cost-centre line count goes up.